Every time blur is switched on for a ZUIImage, a brand-new blur material is allocated, and nothing ever releases those materials. Toggling blur repeatedly, or destroying blurred images, therefore leaks materials. Each image should reuse a single blur material for its whole lifetime, and that material should be cleaned up when the image is destroyed, both in play mode and in the editor.

Right now the Blur setter clears gray and then calls new Material(UIExtension.GetUIBlurShader(true)) every time blur is turned on, and assigns the result to this.material. The gray path is different. It creates its material once and stores it in shared static fields such as m_GrayETCMaterial, so every image reuses it. Nothing keeps a reference to the blur materials, so they are never destroyed. There is also a path lower in the class that refreshes by flipping Blur = !Blur, and that probably allocates a fresh material on each refresh too. I could share one blur material statically, the way gray does it, but the existing comment says blur creates a new material each time it is switched on. Keeping it per-instance avoids cross-image side effects if blur parameters are ever set on one material. So I'll add an instance field, m_BlurMaterial, create it lazily the first time blur is turned on, and reuse it after that.

Because the material now belongs to the instance, I'll override OnDestroy. It calls base.OnDestroy() and then destroys m_BlurMaterial: Destroy when Application.isPlaying, otherwise DestroyImmediate, since Destroy isn't allowed in edit mode. It then nulls the field. The comment next to the gray materials needs updating to describe the new blur behaviour. A test should check two things. First, toggling Blur on, off, and on again leaves the same material instance assigned. Second, destroying the image destroys that material. Nothing should touch the shared gray materials.